The EN-DC test case definitions in the KC112 test package each build their RadioAccessTechnologies value in a different way, through several enum and constant types or a flags expression. Every EN-DC test case should declare the same plain "Lte,Nr" value, so that the metadata is consistent and easy to read.

In this A-GPS & A-GLO moving-scenario test case, RadioAccessTechnologies is built by interpolating Technology.Lte and Technology.Nr into a string. Its sibling EN-DC cases do the same job in other ways: nameof concatenation, other enum types, a RadioCategory separator constant, string.Format, and in one case a flags expression, RATs.Lte | RATs.Nr. If any of those enums has a custom ToString or different casing, its output can differ from "Lte,Nr". The flags form is probably not a string at all. Each form also keeps an extra type dependency alive just to spell two words.

I am writing the literal "Lte,Nr" instead of picking one of the enum-based forms. The enum forms already disagree, and a shared constant would still need a home that every file can reach. The literal matches what the interpolation most likely produces. Consumers that parse this field should still be checked to confirm they split on a comma with no space. The other EN-DC test cases need the same edit. Any using directive that becomes unused afterwards should be tidied, although a few files may need new using directives for unrelated edits. A test should assert that every EN-DC test case reports exactly "Lte,Nr".